The community robot shop controller is hard to read and maintain because the methods it calls on the rental transaction service have meaningless hashed names such as __n66bb1d0a63a886436e523413. Its injected thumbnail loader is also stored in a field and property called events, which misdescribes it. Anyone tracing how the rental list loads, reloads or checks whether a robot is rented has to open the service to guess what each call does. Please give these members names that say what they do and update every caller. Runtime behaviour must not change.

The controller depends on RobotShopTransactionService for four things. It registers a callback for when the rental records finish loading, it triggers that load, it asks whether a given robot id is rented (receiving the rental end time through an out parameter), and it asks for a reload followed by a callback once a rental completes. In the service these map onto Rentals.AddOnLoaded, Rentals.LoadRecords, Rentals.TryGetTimestamp, and a one-shot reload wrapper. All four carry opaque __n… names, so the call sites in the controller's initialisation, the load path and the page population loop read as noise.

I plan to name them after the record-store calls they wrap: AddRentalsLoadedListener, LoadRentals, IsRented and ReloadRentals. IsRented fits because the bool is the answer the controller passes to robot.uaf, and the timestamp still comes back through the out parameter into robot.tzf. The injected IThumbnailLoader property is currently called Events with a backing field events. It becomes ThumbnailLoader and thumbnailLoader. I am only renaming, with no wrappers or aliases, because these are internal members and keeping both names would leave the confusion in place.

The controller is not the only caller. MainHangar.ReloadGarage calls the reload method on a built RobotShopTransactionService, so it has to move to ReloadRentals as well. I still need to search the project for any other references to the old service names. Because the property is injected with Svelto.IoC.Inject, I also need to check whether the container binds by property name or by type. If it binds by type, renaming Events is harmless, but that is worth confirming. The private getter of ThumbnailLoader needs its callers in this class updated too.

Behaviour has to stay identical. The order in the load path stays the same: notify loading, register ResetAndLoad, then load. The rental-completed listener must still call Reload only after the service calls back. A reasonable check is that the project builds and that buying or renting a robot still reloads the community list. Robots that are already rented should still show their rental end time.